The two-player game manager stores the board position of a clicked cell in a field called `raw`. The `ClickOnButton` helper also takes a parameter called `raw` and uses it to index `checkValues`. The value is plainly the row index, paired with `col`, so the name is a misspelling. It misleads anyone reading or extending the board logic. The one-player manager has the same misspelling. Both managers should say "row" wherever they mean the row index, so the code reads correctly and stays consistent. Game behaviour must stay exactly the same.

In the two-player manager, the switch over the clicked cell sets three fields for each case 0 through 8: `indexOfPosition`, `raw` and `col`. It then calls `ClickOnButton(raw, col, indexOfPosition)`. Inside `ClickOnButton`, a parameter also named `raw` selects the first dimension of `checkValues`, and `col` selects the second. The mapping is row-major. Cases 0–2 use the first index 0, cases 3–5 use 1, and cases 6–8 use 2. So the value is without doubt the row. The name `raw` is a typo that hides this, and "raw" means something else in programming, which makes it more confusing.

I will rename it to `row`. That covers the private field declaration, every assignment and call in the switch, the method parameter, and both `checkValues[...]` accesses in `ClickOnButton`. Since the parameter shadows the field, I rename both together. That way the method body reads the same as the call sites, and no mix of `raw` and `row` is left behind. I am choosing a plain rename over anything larger. One option would be to derive row and column from the index with division and modulo. Another would be to drop the redundant field, since the switch could pass literals straight in. Both would change structure in a task that is only about naming, and I would rather keep this change easy to review and risk-free.

The one-player manager repeats the same pattern: an `int raw` field, the same nine-case switch, and a `ClickOnButton(int raw, int col, int indexOfPosition)` method. I will apply the identical rename there so the two classes stay parallel. Both fields are private, or default private, and the parameters are local to their methods. So no other class should bind to these names. Still, I should search the project for any remaining `raw` references, such as in the win-check code, before considering it done. Serialized data is not affected, because neither field is a serialized field.

No behaviour changes, so there is nothing new to test. A check that clicking each of the nine cells still writes `character` into the matching `checkValues[row, col]` would confirm the rename left the mapping intact. The project also compiles only if every reference was updated.